The UI tests for the main form are not isolated or strict enough. One test can change the remembered default output folder, and that value carries into later tests. The startup test only checks that the action clips panel exists, not that it shows and holds the clips. The close/exit test also assumes which ribbon tab is current before it switches pages.

Each test shares one form instance. The per-test cleanup already hides any extra forms, shows F and clears the data grid. It does not reset the default output folder on the "SetOutputFolder" OutputFolderHistoryDropDown. A test that picks another folder therefore changes what the next test sees. I'll have cleanup set DefaultOutputFolder back to Helper.MyDocuments, so each test starts from the same folder. I'm assuming My Documents is the intended default. That still needs a check against how the form sets it up at startup.

The startup test only asserts that ActionClipsPanel is not null. That passes even if the panel is hidden or the clips sit somewhere else. I'll switch to EncryptPage first, since the panel probably only applies to pages that use it. Then I'll check that ActionClipsPanel.Visible is true and that ActionClips.Parent is the panel, so a broken layout fails the test.

In the close/exit test, the check that CurrentTabPage is ImageToPdfPage right after Close depends on which page earlier tests left selected, so it is order-dependent. The later assertion is the one that matters. After SwitchToPage to MergePage on a closed form, the name should stay "ImageToPdfPage". I'll drop the earlier check and keep that one.